Some global-time Ethernet files in the SystemTemplate domain model carry using directives that no longer match what they use, and some namespaces are wrong. Other files lack imports they need. The using lists should be cleaned up so the code reads clearly and builds without relying on leftover imports.

This file, in the GlobalTime Ethernet namespace, imports EntityFoundation.Troubleshooting alongside Core, EntityDescriptors, FoundationAttributes, Xml, GeneralTemplateClasses and Fibex4Ethernet. As far as I can tell, nothing in the file still refers to a type from Troubleshooting, so the directive is probably dead weight. I am dropping it rather than aliasing or keeping it "just in case". An unused import only hides which dependencies the file really has. Before that I need to search the file for any Troubleshooting type, including attributes and fully qualified uses, so the build does not break.

This is part of a wider import cleanup. Sibling files drop unused DebugHelper Constants aliases and a DataTypes import. Others gain missing EntityFoundation or EntityFoundation.Core imports, and one file has its namespace corrected from ZalmeRa to SystemDesk. No behaviour changes. The real check is that the whole domain model still compiles with no unresolved type names and no new ambiguity between same-named types.